Clicking Refresh in the timing layout's result-list pane does not get the selected class to the infosystem in the form it understands, so the infosystem shows no current class or recent startlist after a refresh. Refresh should deliver the selected class, including its recent startlist entries, just as other class changes do. Nothing should still be sent while no class is selected.

The pane's refresh path currently hands tournament.SelectedClass straight to app.InfosystemExchange.Send. It guards against a null selection first. The received objects in the new test are checked as ShowJumping.Web.Exchange.Class with a RecentStartlist, so the raw tournament object is probably not what the infosystem expects. I plan to route the call through the exchange's ClassChanged. That method probably builds the exchange Class with its recent startlist, which keeps the mapping in one place and avoids duplicating it in the window. The null guard stays as it is.

The test subscribes to run.Infosystem.ObjectReceived and waits for InfosystemExchange.IsConnected. On the app thread it builds a TimingResultlistWindow and invokes WindowLoaded, RefreshButtonClick and WindowClosing through reflection. These are private event handlers, so each gets two null arguments. It then waits for an exchange Class and asserts its recent startlist has a single entry with bib "12". For the pane to build under Mono, the WPF test shim needs a few more pieces. It needs Name and DataContext on FrameworkElement and a ContentControl type, since the docked panes are elements. It also needs a static Application.LoadComponent that does nothing, because InitializeComponent calls it.